The ghost tuning numbers are hard-coded literals scattered across several files: the grave raise timeout and trigger distance, the wail cost and range, the ignite range, and the Hexer ectoplasm multiplier. Balancing means hunting them down one by one. They should all be tunable from one shared place.

The grave's update returns early while m_t is at most 10 and either there is no hero, m_state is not 1, or the hero is 52 or more away from m_pos. After the timer passes 10 it raises regardless. Those two numbers are inline literals. The wail's 3 ectoplasm cost and 40 range, the ignite search's 140 range, and the Hexer's 0.85 multiplier are inline in other files too. GhostFodder already holds shared ghost state such as WailFizzle and IgniteFizzle, so I am adding the tuning values there as GraveTimeout, GraveTrigger, WailCost, WailRange, IgniteRange and HexerEctoplasm. I am not giving each class its own local constants, because that would keep the values scattered.

The values must stay exactly 10, 52, 3, 40, 140 and 0.85 so behaviour does not change. The comparisons keep their form: <= for the timeout, >= for the trigger distance, > for the wail range. The Gleaner's 0.6 probably deserves the same treatment later. The comment's example of a hero 60 away should still hold. A test should check that a grave waits with the hero at 60 and m_t at 10, raises at 51.9, and raises at any distance once m_t is above 10.